When the Outlook agent's chosen port is already taken at startup, a new free port is picked, but the address service keeps pointing at the old one. Clients then try to reach the agent on the wrong port. The published address should always match the port the agent actually uses.

Right now, before the agent starts, the code checks `_portUtilities.IsPortAvailable(_outlookAgentUrlPort)`. If the port is busy, it replaces `_outlookAgentUrlPort` with `GetAvailableTcpPort()`. The log message and the agent launch then use the new port. The comment even admits that `_outlookAgentAddressService` still holds the old port set earlier. Anything that resolves the agent address through that service will therefore go to a port nobody is listening on, or to whatever process took it.

The simplest fix is to call `_outlookAgentAddressService.SetOutlookAgentUrlAddress(OutlookSyncConstants.Host, _outlookAgentUrlPort)` right after picking the fresh port, inside the same branch. That uses the same host constant as the original assignment presumably does. I also need to correct the comment. I'm not moving the earlier assignment, so the usual path where the port is free stays as it is.

There is still a small race: the new port can also be taken between the check and the launch. This change doesn't address that.

A test should mock the port utilities to report the port as unavailable and return a different port. It should then verify that the address service receives that new port together with `OutlookSyncConstants.Host`.